In the test results form's designer code, two section comments don't match the fields they introduce: one still says "_DataGridView1", the other says "__colPercent". The percent column's runtime Name is also "__colPercent", with a doubled underscore. These should match the field names, `_dataGridView` and `_colPercent`, so the designer is easier to read and the column can be found by name.

The InitializeComponent code sets up `_dataGridView` under a header comment reading `_DataGridView1`. It sets up `_colPercent` under a comment reading `__colPercent`, and assigns "__colPercent" as that column's Name. The neighbouring `_colName` gets Name "_colName", so the double underscore is an inconsistency. Anything looking up the column by string would have to use the odd spelling. I'll correct both comments and change the Name string to "_colPercent".

The comments are harmless to edit. The Name string is the only change in behaviour. It matters wherever code indexes `Columns["__colPercent"]` or similar, so I still need to search the project for that literal and update any match. DataPropertyName "mart", the header text and the width stay as they are, so the data binding is unaffected. A check should confirm that the grid's percent column can be retrieved by the name "_colPercent" and still shows the "mart" values.